The DamageType enum no longer has a catch-all Energy member. It now has specific kinds such as Laser, Thermal and AntiShield. Test code that still passes DamageType.Energy to ApplyHit fails to compile. That blocks the whole test suite, so each call needs to be moved to a current damage type.

In the interior fire test, the loop calls _sim.ApplyHit up to 100 times with 80 damage of DamageType.Energy against the cooler slot. It stops early once the module leaves s0.Runtime.Modules. Energy is gone from the enum, so this line no longer builds. The neighbouring tests that do the same thing are being moved to Thermal or AntiShield. Here I pick Laser, a plain directed-energy hit, which fits a test that only needs the cooler knocked out next to a burning core room. The test doesn't care which type it gets, as long as the hit still damages the module.

The thing to watch is resistances. If Laser is heavily resisted by this module, 100 hits of 80 might not destroy the cooler. The test would then check the room with the cooler still alive, without failing outright. It's probably worth confirming that the loop still exits because the module is gone, not because it hit the cap. The impact point, the null attacker and the corridor cell centre all stay the same.